Clean up small code-quality warnings in the background service. The constructor makes a redundant explicit `base()` call, and the host-stopping log registration goes through a throwaway local variable. These add noise without changing behaviour, so they should be tidied away and the service kept behaving exactly as before.

In `WindowsBackgroundService` the constructor chains `: base()` explicitly. `BackgroundService` has a parameterless constructor, so that call is implied anyway and only draws an analyzer hint. In `ExecuteAsync` I copy `_lifetime.ApplicationStopping` into a local `ct` whose only use is to register the "Host is stopping" log callback. I can register directly on `_lifetime.ApplicationStopping` instead. Copying a struct token and calling `Register` on the property give the same registration, so behaviour stays the same. The `stoppingToken` registration and the try block after it are left alone.

This belongs to a wider warning cleanup in the update and logging code: redundant null-forgiving operators, casts, a stray semicolon and a single-use local. None of it should change behaviour. There is no new logic to test, so a build with fewer warnings and both shutdown log lines still appearing at stop is enough.